Status handling in the XNP request and response messages is noisy: every status is written with a ushort cast and a fully global-qualified name. The GetDataAvailability request should set its REQUEST status in the same short, readable form as its sibling messages, with the same value sent on the wire.

Right now the GetDataAvailabilityRequestMessage constructor sets CommandResponseId to GetDataAvailability. It sets StatusId by casting global::ch.AlraBex.Lantaria.Xnp.V2.XnpGlobalStatus.REQUEST to ushort. The GetData and GetFirmwareVersion messages are dropping the same cast and long prefix, so this file should follow. For the plain assignment to compile, XnpGlobalStatus.REQUEST probably has to be usable as StatusId's type directly, either as ushort constants or through a changed StatusId type. I need to confirm that on the status type before I touch the call sites.

I'm writing the bare name XnpGlobalStatus here, as the firmware response file does. I could have used the Lantaria.Xnp.V2 partial prefix like the other two files. The bare name only works if this file already imports ch.AlraBex.Lantaria.Xnp.V2, since DataClassId is written fully qualified in the signature. I still need to check the using directives and add one if it's missing. The 16-byte payload for the from and to seconds and nanoseconds doesn't change. A test should build the request and check two things: that StatusId still equals the numeric REQUEST value, and that the serialized header and payload are byte-for-byte what they were before.